When a recompiled ARM9 function returns, it sets the CPSR Thumb bit (bit 5) from bit 0 of R14. It should come from the address actually returned to. Otherwise a return into Thumb or ARM code can leave the CPU in the wrong instruction-set state.

At the end of this function, the epilogue rebuilds CPSR bit 5 from `ctx.R14 & 1`. The return target, though, is `_retAddr`, a value popped from the stack. The function could leave through a tail jump to `_indirectTarget` or return normally. In either case R14 need not hold the address we resume at, so it can disagree with `_retAddr`. An interworking return then leaves the wrong Thumb state, and later code decodes in the wrong mode. The fix is to take bit 0 of `_retAddr` instead. That is the value whose low bit already drives `JumpCycles`, so cycle accounting and CPSR end up consistent.

I still need to check that `_retAddr` is declared where the final `WriteCPSR` can see it. In the sibling functions it was scoped inside the pop block and had to move out. The same one-line correction is needed in every generated epilogue, each using its own local for the popped return value. A test should return to an odd address with an even R14, and the reverse, and check CPSR bit 5 afterward.